Installing the per-attempt timeout on a service client's HTTP client is cluttered with casts. They make it look as if the client or its top handler might not have the expected types and could fail at runtime. Please make this code read plainly without changing what it does.

Today `Install` casts the `ConfigurableHttpClient` to `HttpClient` to set `Timeout` to infinite. It also casts `httpClient.MessageHandler` to `DelegatingHandler` twice: once to read its `InnerHandler` and once to replace that with a new `PerAttemptTimeoutHandler` wrapping the old inner handler. `ConfigurableHttpClient` is probably already an `HttpClient`, and its `MessageHandler` is probably already typed as a `DelegatingHandler` subclass, so the casts add nothing. The comment saying the top handler "must be" a `DelegatingHandler` suggests a runtime condition that the static types already guarantee.

I'll drop the casts and access `Timeout` and `MessageHandler.InnerHandler` directly. I'll reword the comment to say the top handler is a `DelegatingHandler`. I'm keeping the null check and its `InvalidOperationException`, because `InnerHandler` can still be null. If the member types are not what I expect, the compiler will say so. Existing tests should still confirm two things: the client timeout is infinite, and the new handler sits directly beneath the top handler so that every retry passes through it.